When the portal syncs a patient from xLab and meets an order whose test has no xoets settings row, the sync fails. Such an order should come through with default settings, not break the update. The existing sync test should also cover this case, so that the update keeps working for tests that lack xoets configuration.

The portal's update from xLab builds a SysTest for each new order whose test code it has not seen yet. It does this from xLab_TestAsync and xLab_XoeAsync(1, ts_code). The code then reads settings off the xoe list, probably by indexing xXoe[0]. If xoets has no row for that test code, the list is empty and that read throws, so the whole patient update aborts. The fix I'd rather use is DefaultIfEmpty(new XoeTypeDto()).ToList() at the point of the call. Then every later read sees a default DTO, and I don't need to guard each field access. Whether the SysTest fields read from the xoe tolerate the null or zero values of a fresh XoeTypeDto still needs a look.

For the test, the existing update scenario already inserts a new order (5,1,3,'P',NULL) for the X7LIP test. I'll also delete the X7LIP xoets row in the same setup batch and add a comment saying it is added with defaults. That way the test shows that xLab_UpdatewpPatientFromxLab succeeds, and the existing assertions on names and dirty record statuses still hold.